The private lock object that guards the `usbChecked` flag in the communication code is misspelled `usbCheckedLoker`, and a region label elsewhere in the same namespace reads "Action Invokation". These typos make the code harder to search and read. The lock field should be spelled correctly. The region label should be corrected too. Runtime behaviour must stay exactly the same.

The class keeps a private `usbCheckedLoker` object next to `usbChecked`. The two Bluetooth polling loops that run while `IsRunning` lock on it before they compute `HasBluetooth`. The two USB/com-port scans lock on it when they set `usbChecked = true`. The field name is a typo for "Locker", and it sits beside `connectionLocker`, which is spelled correctly. Fixing it makes the naming consistent, and someone grepping for "Locker" will find it. The field is private, so the rename stays inside this class: its declaration and the four lock sites that use it. I still need to check the rest of the project for any reflection or string-based reference to the old name, though that is unlikely for a lock object.

This is a pure rename. The field stays one object instance and every site that locked on it still locks on it, so the locking scope and ordering against `connectionLocker` do not change. I'll fix the "Action Invokation" region comment in the other file in the same pass. No new test is needed beyond confirming that the build compiles and the existing connection tests still pass.